Several types used throughout the circuit drawing, editing and measurement code have opaque names that say nothing about their purpose: the size struct, the graphics layer and its drawing primitive, the connector dot style, the medium type, the component list, the primitive shape type, the measured quantity of a meter, and the undo-step method. This makes the rendering and editing code hard to read and review. The types should carry descriptive names everywhere they are declared and used, with behaviour and drawn output left exactly as they are.

The main drawing routine here, `_f21dd_`, takes an offset typed as `_s19_`. It builds its render options from `FTComponent.ComponentGraphics._c12c_._c12f_` and branches on a connector's `_f10fa_` against `_f2730_.Normal`, `.Small` and `.Circle`. It draws the filled or outlined dot through static helpers on `_c12c_._s23_`, and it draws arrows and dotted paths through the same helpers. Elsewhere in the file it looks up linked objects with `FTObject._c297_.NA` and collects components for deletion in an `FTCircuit._cee_<FTComponent>`. None of these names tells a reader what it is. From their use, `_s19_` is a width and height in doubles, `_c12c_` is a graphics layer, `_s23_` is one drawing primitive within a layer, `_f2730_` is the connector dot style, `_c297_` is the medium a connector carries, and `_cee_` is a typed component list.

I want descriptive names to replace the opaque ones: `SizeD`, `GraphicsLayer`, `Primitive`, `ConnectorStyle`, `MediumType` and `ComponentList`. Along with them come `ShapeType` for the primitive's kind, `MeasuredQuantity` for the meter's quantity, and `AddUndoStep` for the circuit's undo entry. I could add per-file `using` aliases instead, and that would be less churn. But the declarations would keep their meaningless names, and every file would repeat its own alias, possibly with different spellings. Renaming at the declaration and following every reference gives one name across the solution, so that is the route I am taking.

Several of these are nested types, so the fully qualified path changes, not just the last segment. `ComponentGraphics._c12c_._s23_` becomes `ComponentGraphics.GraphicsLayer.Primitive`, and the shape enum sits one level deeper again as `GraphicsLayer.Primitive.ShapeType`. The options type `_c12f_` stays nested under the renamed layer, and I am not renaming it in this pass. Member names such as `_f10fa_`, `_f27a1_`, `_f288f_` and `_f1d51_` also keep their current names, so only the type paths around them change. I also need to check whether any of these type names is persisted or looked up by string, for example through serialization or reflection. If so, renaming could affect loading saved circuits, and that needs a look before I rename.

The change touches more than this file. The editor code that tests a Grafcet connector's medium, validates voltmeter connections against the measured quantity, and reads a line or rectangle's first-layer primitives for tooltips has to follow. So does the polyline and connector editing that records undo steps and sets a new connector's extent. The dimension-symbol scaling that checks for arc and line primitives also changes, and I expect other files besides. I'll let the compiler find every stale reference rather than rely on a text search alone.

Behaviour must not move. The drawing geometry stays as it is. The normal dot is inset by 3 units and the extent is shrunk by 6, so a 20×20 extent at zoom 2 gives a 28×28 ellipse starting 6 pixels in. The small dot is inset by 4 units, and the circle outline uses the same inset as the normal dot. Arrow lines and heads, dotted paths and line offsets of `conn.Origin` plus 5 should all render identically.

For verification, the solution must build cleanly with no leftover references to the old names. A rendering test should pin the three connector styles to their current ellipse bounds at a couple of zoom levels. An editing test should confirm that drawing a connection line or defining a connector still records one undo step with the same action label. If any type name is persisted, a round-trip load of an existing saved circuit should also be checked.